Nothing checks that the terrain editor's elevation brush works from start to finish. A user picks the elevation brush, holds the left button over an area and expects the ground to rise. After saving the module and opening it again, the raised ground should still be there. Either step could break without anyone noticing, and the user would lose sculpting work with no warning. I want an automated test that paints with the elevation brush in a real area viewer. It should confirm that the ground under the cursor has risen, save and reopen the module, and confirm the ground is still raised.

The existing tests in this class already drive the toolset on its own thread through `m_cToolset.Run`. They create modules and areas with helpers like `NewArea` and `DoNewModule`, and feed mouse events to the viewer by name through `Mouse`. The save test before this one stops at counting placeables in a reopened area. No test touches terrain painting. I want a test that follows the user's path as closely as the harness allows: brush, stroke, save, reopen. That way both the editing and the persistence are covered.

The brush does not apply on a single click. While the button is held, it applies one stroke per tick of the panel's timer. So the test sets `NWN2AreaViewer.MouseMode` to `PaintTerrain` and selects the elevation radio button on the terrain editor. It then sends a move and a left mouse-down at the centre of the viewer's `MousePanel`. The sleep has to happen outside `Run`, so the UI thread is free to process timer ticks. A second `Run` releases the button. I use half a second and require a rise of more than 0.5 over the starting height. That is a loose bound, and it should survive the exact stroke count varying from run to run. The radio button is a private field, so I add a small reflection helper, `Field<T>`, instead of widening the editor's surface just for a test.

I could read the height straight out of the area's terrain data. I would rather ask the renderer, because what the user sees is what counts, and it also works the same way after a reopen. `GroundHeight` wraps a `TerrainPick` on the viewer's `AreaNetDisplayWindow` in `BeginSynchronizedOperation` and `EndSynchronizedOperation`. It waits for the `TerrainPickResults` reply with the matching id. The pick's y coordinate is flipped against the panel height. The helper asserts that the reply reports exactly one hit, an int at offset 4, before reading the float at offset 16. That way a missed pick fails clearly instead of returning junk. I still need to check those offsets against the message layout.

The test's fake net-display renderer has to handle terrain modification messages for any of this to work. Its constructor now also receives `typeof(TerrainModificationType)` next to the message and display type enums. I should check how the renderer uses that enum so that brush strokes actually change the heights it reports back.

After the stroke, the test saves to a file under the toolset's areas folder and starts a new module. It then opens the saved file into a fresh `NWN2GameModule`, sets it as the app's module and shows the "hill" area. The check on the reopened viewer goes in its own `Run`. That gives the viewer a chance to come up before the pick. The same panel point is used, which assumes the reopened viewer has the same size and camera. That is probably true for a freshly shown area, but it is worth watching if the check turns out flaky.

What the test pins down: the elevation brush raises the ground under the cursor while the button is held, and the raised ground survives a save and reopen. It also leaves the toolset clean with a final `DoNewModule`, so later tests start from an empty module.